The start-up test harness stops once the splash has picked the first company and printed the connection string, so nothing checks what happens next. It should continue as the real program does without a login, opening the home page for the first user, so a test can confirm the lock-not-found refusal and that the program ends.

Right now StartProgram shows the splash the way Program.Main does, answers the company choice with the first company, and prints SplashForm.ConStr. Then it stops. Message boxes are closed and printed. I want an optional continuation, taken only when the sole argument is "home". It sets HomePage.CurrentUser_Data from UserDA().GetById(1) and runs a HomePage for that user through Application.Run, the way Program.Main does. A plain run with no arguments keeps printing just the connection string, so the existing test's exact-output assertion still holds.

Under Mono, Application.Run throws when a form closes inside its Load. Program.Main shows whatever Application.Run throws, so I catch the exception and print its message, which keeps the process alive to the end. After that I print "closed" as the final line, so a test can tell the window really ended. The test helper Start needs to pass arguments through. The new test should pin down two things: a message-box line beginning "MessageBox: 1- LockNotFound", and "closed" as the last output line. It then drops the company again.